The VIMIS CDA section forms each pick their own merge mode and fetch mode. This one merges the edited clone back with a by-confirmation mode and uses a standard fetch mode. The forms should behave uniformly: edits returned from the editor should simply overwrite the bound object, and the form should use the default fetch behaviour.

Right now this form runs the editor on a clone. When the result is non-null, it merges it into CDA_REFTREAT_VIMIS with MergeOverwriteMode.ByConfrim, then calls SetDirty and RefreshData. The designer code sets FetchMode to FetchMode.Standard. Sibling forms use a spread of modes for the same job. The order and linkdoc VIMIS forms also use ByConfrim, and others use OverwriteOld, ForceChange, SkipOnlyNull and Owerwrite. Their fetch modes vary just as much, from Browse and PreFetch to Light and Current. So I am moving all of them to MergeOverwriteMode.Overwrite and FetchMode.Default. I am not picking some other mode the code already uses, because the goal is one shared behaviour.

With Overwrite, a merge no longer waits on confirmation, so every edit the user accepts lands on the object. The null-result guard stays as it is, so a cancelled edit still leaves the form clean and unrefreshed. A test should check two things. First, accepting the editor overwrites the fields and marks the form dirty. Second, cancelling changes nothing.